Several edit forms hold the entity they edit in a one-letter field. In the promotion form it is `_p`, and the same letter means a product in the labels form and a supplier in the supplier form. The client form uses `_c`. Readers moving between these forms have to check the declaration each time to learn what the field holds, and that slows down review and invites mistakes. The field in each of these forms should say plainly which entity it holds. Behaviour, layout and saving must stay exactly as they are.

Right now `PromocionEditForm` keeps the `Promocion` it edits in a readonly field called `_p`. The constructor sets it to the promotion passed in, or to a new `Promocion` with `Activa` true when creating. It then seeds the name text box, the product label, the price box, the active checkbox and the two date pickers from it. `ElegirProducto` writes `ProductoId` and `ProductoNombre` into it. The save path copies the edited values back and then calls `Crear` or `Actualizar` on `_s.Promociones`, storing the new `Id` when `_esNueva` is true.

The problem is readability, not behaviour. `_p` tells you nothing on its own. Across the forms the same letter stands for a promotion, a product in `EtiquetasForm`, and a supplier in `ProveedorEditForm`. `ClienteEditForm` has `_c`. Someone reading `_p.PrecioPromo` next to a line that mentions a selected product has to stop and work out which entity is meant. That is especially true in `ElegirProducto`, where a product and a promotion appear side by side.

I'm going to rename the field to `_promocion`, which matches the constructor parameter and the entity type, and apply the same pattern to the sibling forms: `_cliente`, `_producto`, `_proveedor`. I considered shorter forms like `_promo`, or leaving the field alone and adding a comment. But the full Spanish entity name fits the parameter names the forms already use, such as `promocion`, `cliente` and `proveedor`, and the rest of the Spanish identifiers. A comment would not help at the point of use. I'm also leaving `_s` for the services object alone. It is just as terse, but widening the change to every form's services field adds churn without the cross-form ambiguity that `_p` has.

A rename is mechanical, but a few details need care. The field is private and readonly, so nothing outside the class can reference it. The compiler will catch any occurrence I miss. The null-coalescing default in the constructor must keep `Activa = true`. The ternary that shows "(elige un producto)" when `ProductoId` is not greater than 0 must keep its condition exactly. The `Hasta` calculation that stretches to the end of the day with `AddDays(1).AddTicks(-1)` must stay intact. In `EtiquetasForm` the field is used inside the drawing code as well as the constructor, so every reference in the rendering path has to move together. In `ProveedorEditForm` the save method further down also reads the field, so I should check that all its uses are renamed too.

There is no new behaviour, so there is nothing new to assert. Existing tests, if any drive these forms by control name, should pass unchanged. `ProveedorEditForm` names its controls, for example `txtNombre` and `btnGuardar`, and those names are untouched. If I wanted a guard, a smoke test could open each form with an existing entity and with null. It would check that the fields populate, and that saving a new promotion assigns the returned id while editing calls `Actualizar`. That would confirm the rename did not alter any wiring.

Before finishing, I should search the UI project for other edit forms that still use one-letter entity fields, probably in a similar constructor-plus-save shape. I can then decide whether they belong in the same sweep or a later one, so the convention does not end up half applied.